Three arcade problems need fixing, and the arcade tests should hold them in place. With the rocket power-up, the hidden template rocket shows up next to the loaded rocket after a reload. Pulling the trigger again while a fired rocket is still flying spends energy for nothing. A controller switched on after the arcade scene starts cannot open the pause menu. Stopping the energy drain for one hand also stops the other hand's drain. Players see a stray rocket, lose energy and cannot pause, so all three matter.

In RocketLauncher, OnEnable hides m_RocketPrototype so that only its clones show. The reload turns the prototype on because Instantiate copies the active state, and nothing turns it off again after cloning. So after the first reload the template stays visible. TriggerClicked only checks that there is enough energy and that m_CurrentRocket is not null. While the fired rocket is still in flight, a second pull passes that check and charges UseAmount again. I will hide the prototype right after Instantiate and also require !m_Fired in the trigger check. I prefer this to redesigning the reload, because the clone needs the active state only at the moment of copying.

The other two problems are probably in code I still need to look at. The pause menu most likely binds its menu-button listeners when the scene starts, so a hand that is inactive then is never bound. It should pick the hand up when it becomes active. EnergyController.Drain(false, hand) probably clears one shared drain state instead of the state for that hand.

In the arcade tests, I will extend the power-up test. With energy at 100, selecting the rocket must leave the prototype inactive, and the first trigger press must drop energy to 0. After resetting energy to 100, a second press must leave it at 100. A new test turns the right controller off and starts the game with the left pointer. It then turns the right controller back on, presses its menu button and expects isPaused. In the energy test, I start a left drain of 10 and stop the right drain. After one second, energy must still fall from 20 to about 10.